The test helpers that put a client into a room duplicate the same login-and-enter sequence twice, once for hosting and once for joining, differing only in player name, input field and lobby action. Consolidate them so the flow lives in one place and stays consistent.

Right now Host and Join in the Jobs test class each start a client with Start("Host"), type a user name, click UserNameManager.SaveUserName, type the room into an input, click a LobbyManager button, and then wait for GameNameText to show the room. The only differences are the default name ("Ann" or "Bob"), the input ("GameNameInputText" or "InputText") and the method ("CreateGame" or "JoinRoom"). Any fix to the flow has to be made twice, and that invites drift.

I'll pull the body into one private helper that takes the name, input, method and room, and turn Host and Join into one-line wrappers. That keeps Pair and other call sites unchanged. The optional name parameter goes away, so any caller passing a custom name will no longer compile, and I need to check for those. The existing tests that host, join or pair should still pass, showing the room name exactly as they do now.